The spread chart shows stale or wrong values. When the selected codes change but the count stays the same, the old groups are kept. Also, when history is loaded, spread points are written while a date's codes are only partly updated. Groups should follow the actual code list, and there should be one spread point per date, computed from fully updated groups.

Right now `_VarietyDataArray` is rebuilt, and the groups with it, only when `_VarietyDataArray.Count != varietyDataArray.Count`. The comment even admits that a new list with the same count keeps the old groups. So swapping one code for another leaves the engine tracking the wrong codes. Comparing the contents with `SequenceEqual` catches that case. It is order-sensitive, so a reordered list also triggers a rebuild. That is acceptable, and probably right if group assignment depends on position. I need to make sure System.Linq is imported.

In the history loop, `Calculate()` and `InsertSpread` sit inside the per-code loop over `j`. Each date therefore gets a spread computed after every single code update. Most of those points mix the new date with old values, and `InsertSpread` is called several times for the same date. I'll move the calculation after the inner loop so each date produces one point from fully updated GroupA and GroupB. A null result still adds nothing. A test should check one spread per date for two codes, and a rebuild when codes are swapped at the same count.